The interest calculation helpers for fund transfer bills (the capital-lending interest routines: CalculateInterest, GetSegmentTP, ListSegmentAndRate, and GetDynamicObjectArr) are hard to read because their locals and parameters have vague names. Examples are dynamicObject for the bill, valInterest for what is actually a rate, distDataCount for the number of base-rate rows, transferList for repayment rows, and formIndex for form metadata. Please rename these so each name says what the value is. Behaviour, queries, rounding and messages must stay exactly as they are, because this code computes money that users rely on.

CalculateInterest takes a transfer bill as a DynamicObject and does four things. It asks ListSegmentAndRate to split the period from startDate to endDate into rate segments. It asks GetSegmentTP for the balance-days of each segment. It then sums balance times rate, divided by 100 and by the convert-day count, which falls back to 360 when it is not positive. Finally it rounds to the currency's precision. Throughout, the bill is named dynamicObject. That name says nothing about what the object holds, and in GetSegmentTP it sits right next to a loop variable called dynamicObj, which is easy to misread.

The naming problem goes beyond that. The local valInterest in CalculateInterest holds an entry from dicSegmentRate, so it is a percentage rate, not an interest amount. The old name invites someone to treat it as money. In GetSegmentTP, the query result transferList is filtered through T_SC_TRANSFERREPAY_LK and reads FRepayAmount, so its rows are repayment rows. In ListSegmentAndRate, distDataCount is simply the count of baseRateData. The local ratetype differs only in case from the int rateType declared right after it. In GetDynamicObjectArr, formIndex holds the result of GetFormMetaData.

I plan a pure rename. The bill parameter becomes transferBill in CalculateInterest and GetSegmentTP. valInterest becomes segmentRate, transferList and dynamicObj become repayRows and repayRow, ratetype becomes rateTypeValue, distDataCount becomes baseRateCount, and formIndex becomes formMetadata. In ListSegmentAndRate I'll call the parameter bill. It reads "RateType", "RateTable_id", "FCURRENCYID_ID" and "BillNo", and the generic name keeps that signature short.

I considered a larger cleanup, such as pulling the repeated Convert.ToDecimal(transferBill["FFreeAmout"]) out of the loop in GetSegmentTP. I decided against it. That moves the work into a behaviour-neutral refactor that deserves its own review. The field key also has an unusual spelling, and I won't touch it, because it must match the form's metadata.

The public methods keep their signatures apart from parameter names. C# callers are unaffected unless they pass arguments by name, for example "dynamicObject:". I should search the solution for named-argument calls to CalculateInterest, GetSegmentTP and ListSegmentAndRate before renaming. Everything else inside the methods must stay byte-for-byte equivalent. That covers the string keys, the filter clause, the comparisons on baseRateCount - 1 and baseRateCount - 2, the single-rate special case when the count equals 1, the round type, and the default of 2 decimal digits. I'll also check that no occurrence of the old names is left behind in these methods.

No new behaviour needs testing. A regression check should pin down that CalculateInterest returns the same amount and message as before in several cases: an agreement-rate bill where RateType is 0 or empty, a bill with several base-rate rows that cross startDate, a bill with exactly one base rate, a bill with no base rate (which produces the "未设置基准利率" message with the bill number), and repayments dated on or before the first segment date.